A product's property that depends on an instance id inherited by a nested instance gives the wrong absolute id. For example, a room takes the current level from its instance of a component. The id should be read in the context of the instance that holds the value, not in the context of the originally requested field.

When the value provider walks up the formula chain and hits a `ConstantValue<InstanceId>`, it turns the relative id into an absolute one. It does this by appending the requested field's `fieldId.FamilyId.ContextId.TrimTail(valueDepth)` to the id. That is wrong once the value arrives through a dependency. The loop is then resolving `currentFieldId`, which can live in a different context (the room's instance of the component), while `fieldId` is still the room's own field. So the part of the context that gets re-attached belongs to the wrong field. The result is then stored under `currentFieldId`.

The fix is to trim the context of `currentFieldId` itself, the field actually being evaluated. The comment should change to match. When no dependency is involved, `currentFieldId` is probably `fieldId` and nothing changes.

A test should build a component whose level is one of its own nested instances. It then places the component in a room and makes the room's level depend on that instance's level. It should assert the room's level equals the level id appended to the instance's context.